Three problems in the procurement request screen need fixing. After the apply grid is refreshed, the first row shows as selected while the details belong to a different request. On a fully approved request, the reverse button is enabled even when editing is not allowed. The box count rounds down, so a leftover partial box goes uncounted. Each needs correcting so the screen matches the data.

After rebinding `dgvApply.DataSource`, the grid picks its own default row selection. That row can differ from the one the code restores from the index saved before rebinding to load details. The comment near `Tag = true` says it is the later selection that should drive loading. Clearing the selection right after binding removes the stray default highlight, so only the deliberate selection counts. I will reword that comment to say "selection" rather than naming the CurrentCell assignment. In the fully approved state, the code sets `tsbtnReversed.Enabled` conditionally and then forces it to true unconditionally afterwards, which overrides the earlier check. Tying it to `tsbtnEdit.Enabled` keeps reversal in line with the user's edit rights.

For quantities, `box` is computed with `Math.Floor(approvedQuantity / packingSpecification)`, so a remainder gives one box too few. Switching to `Math.Ceiling` counts the partial box. `piece` is still computed as the modulo, and I need to check that the display does not now double-count the remainder. Tests should check that a quantity that divides exactly gives the same box count as before, and that a quantity with a remainder gives one more. They should also check that reverse stays disabled when editing is disabled.